Node and beam wrappers in the structure components go by several different names. The plugin uses GH_Node, GH_Beam, GH_StructuralBeam, ggGHBeam, ggGHStructNode, GH_Struct0d and GH_Struct1dElement for what should be the same two kinds of data. Components check their inputs by exact type, so an element made by one component can be silently ignored by another. For example, a transform or load component may give no output for a valid beam. Every component should produce and accept one common node wrapper and one common beam wrapper, so any node or beam can be wired into any component that expects it.

In this file, the create-or-find point component wraps the result of allocateNode in a GH_Node, records its ID in mExistData and outputs it. The component further down reads its input as a GH_Node. The transform component reads an IGH_GeometricGoo. It first tries `as GH_Beam` and calls TransformBeam with the beam ID. Otherwise it tries `as GH_Node` and calls TransformNode with the node value, the merge flag and the tolerance. Any other input gives no output. That silent fall-through is the problem. The other components in the project do not agree on wrapper names. The load component tests for GH_StructuralBeam, the SAP decompose component uses ggGHBeam and ggGHStructNode, and the tendon component reads GH_Struct0d and outputs GH_Struct1dElement. An element made under one name will probably fail an `is` or `as` check written against another, and the user gets no warning.

I could add cross-casts between all these types, but that multiplies conversion paths and hides the inconsistency instead of removing it. I prefer one node wrapper, GH_StructNode, and one beam wrapper, GH_StructBeam. Every producer and every consumer should use them. In this file that means the node allocated in create-or-find, the input of the node component, and both branches and both outputs of the transform component. I also fix the comment that says non-node inputs are ignored, so it names the new type. I add an internal ObsoleteString field next to ID on ggCreateOrFindPoint. Nothing in these solve paths reads it.

Other files need the same treatment. These include both beam decompose components, beam creation (the start, end and rotation node inputs and the output), the UDL load host check, the SAP frame decompose component, and the tendon start, end and output. Some of those values now go into a different constructor, and I still need to check that each fits. allocateTendon's result must be acceptable to GH_StructBeam, and frame.PointA() and PointB() must be acceptable to GH_StructNode. Parameter classes, and anything keyed to the old type names in saved documents, also probably need a look.

A test should check interoperation across components. A node from create-or-find, fed into the transform component, should give a transformed node. A beam from beam creation should do the same. A created beam should be accepted by the UDL load component instead of falling through. A tendon output should be readable by the beam decompose components. Nodes output by decompose should be accepted as start and end inputs when creating a beam.